The design editor and the commands around it are full of redundant downcasts. Code casts sessions to IDesignSessionReplicated before calling setters, instances to the fully qualified DesignInstance, editors and contexts to EngineeringBrowser or EngineeringContext, and alerters to Notable. The return types already expose these members, so the casts only add noise. They also hide which calls really need a conversion. The code should read cleanly, with no change in behaviour.

In DesignEditor, assemblyInstance is cast to com.renvonix.design.client.DesignInstance before calling getDesign(). The session returned by getContext().getCurrentSession() is cast to IDesignSessionReplicated before setCurrentSectionView, setActiveDesignConfiguration and setComponentConfiguration. I believe the declared types already carry these members: AssemblyInstance should inherit getDesign(), and the session type should declare those setters. The casts compile but do nothing. If one of these members is not actually declared on the static type, the build fails, so I should confirm this per call site rather than assume it.

I am keeping the casts that do real work. The (IDesignAssembly) cast on the result of getDesign() narrows to a more specific type, so it has to stay. The same goes for the AssemblyInstance conversion after the `is` check. The same cleanup applies in the related command classes: (Object) on null checks, Notable on alerters, and typed nulls passed to setAssemblyWorkspace, where I should confirm there is no overload that makes the bare null ambiguous. Nothing should change at runtime. A full build plus the existing editor tests is the main check. A test that activates a configuration on both the current and a non-current instance would confirm that the same session setters are still reached.